Windows the host scene builds arrive with every content reference empty: their texts, buttons, images and sub-scripts are all unset. Opening or driving them likely breaks on missing references. Each window should instead come with blank placeholder content, a few levels deep, so it can actually run.

Right now the loop over Windows creates a RectTransform object named after the last segment of each window's type name. It adds the window component with only windowId and layer set. Everything else the window serializes stays null. The builder now has Fill(Component, int), which gives each still-empty serialized GameObject or concrete-component field a child named after the field. It recurses into game-assembly scripts while depth remains. So I wrap the existing builder.Add call in Fill and pass 2. Add's result is handed straight to Fill, which probably means Add returns the component it adds. Fill also returns early on null.

Fill only touches fields that are still empty, so windowId and layer, already set by Add, are left alone. Fill also refuses to place another Window in a field, so one window never builds a copy of another. A depth of 2 is a judgement call: it fills the window's own fields plus up to two further levels of nested game scripts without letting self-referential types run away. Floaters are left as they are. A test should build the scene and check that each window's serialized references are non-null. It should also check that windowId and layer keep their assigned values and that no nested Window object appears.